The integral-exchange URL example only runs against the gateway address, app id and keys written into its source, so trying it with real credentials means editing and rebuilding. I want to pass those four values on the command line instead, and the example must still compile.

Today Main builds a DefaultFenrofenClient straight from the APIGW_URL_ADDRESS, APP_ID, MY_PRIVATE_KEY and APIGW_PUBLIC_KEY fields. It then sends the request with a fresh dash-less GUID as the request id. I will accept exactly four arguments, in the order gateway URL, app id, private key, gateway public key, and assign them to those fields before the client is built. With any other number of arguments, including none or a partial set, the hardcoded values stay in use, so the current behaviour does not change. The same single-line guard goes into the sibling examples so they all take arguments the same way. For that to compile, the fields must be assignable statics rather than consts or readonly, and I need to check that.

I also need to look at what Execute&lt;T&gt; returns. Probably it is typed as the base FenrofenResponse rather than T, so assigning its result straight to an IntegralExchangeCreateUrlResponseV1 does not compile. An explicit cast fixes that without touching the client. A test should pin down both cases. Run with no arguments and the defaults are used. Run with four arguments and exactly those values reach the client.